The look-ahead operator names in the BNF parser are confusing. "Positive" and "Negative" read like directions rather than predicates, and the formatter already uses different names. Rename them so that "~" means peek and "!" means not, with one consistent set of names used by parsing and by printing.

Right now the parser wraps a term in a BnfLookAheadExpression using BnfLookAheadOperator.Positive when the marker is "~" and Negative otherwise. The code that turns the operator back into text switches on Predicate for "!" and Peek for "~". The enum names are inconsistent between the two places. A shared Direction enum also now defines Positive and Negative as sequence directions, which makes those words more misleading here.

I'll settle on Peek and Not, since they describe what each operator does. The enum members in BnfLookAheadOperator need the same rename, and every other place that uses the old names probably needs a check. I'll also pass the ReadUntil arguments for ")" positionally as (")", true, true) with the same values as before, so its behaviour doesn't change. A test should parse "~x" and "!x", check that the operators come out as Peek and Not, and check that printing gives back "~" and "!".